The setting-editor forms, this Uint16 array form among them, are hard to read and review. Almost every call is wrapped in explicit casts that add nothing: object casts on grid cells and format arguments, Control and IButtonControl casts, a delegate cast on a lambda. There are also vague local names like numArray and numArray1, and a MessageBox result stored in a variable nobody reads. I want these forms tidied so the code says plainly what it does, with descriptive names. What users see and the values the forms return must stay exactly the same.

In the Uint16 array form the constructor fills a three-column grid (index, a "0x" prefix column, value) from a Uint16ArraySetting. In hex mode it also hooks a key filter onto the editing control. ValueForSet parses the value column back into a ushort array, using HexNumber in hex mode and plain parsing otherwise. CheckValues guards Apply. All of this works. The problem is noise: every Rows.Add argument is cast to object, and string.Format gets object-cast arguments. Controls.Add, Columns.AddRange, CancelButton and ActiveControl carry upcasts the compiler would insert anyway. The lambda on EditingControlShowing is cast to its own delegate type, components is initialised with a cast null, and the MessageBox result goes into an unused int num.

I want to drop these casts and not add any helper, because each one is an implicit conversion. Rows.Add and AddRange take params arrays of object and DataGridViewColumn, so ints and strings box on their own. Button implements IButtonControl. The event's type gives the lambda its delegate type. CultureInfo is an IFormatProvider. Returning a ushort[] from a property typed object needs no cast. The one place I slow down is the line that reads ValueDisplayFormat through ((IntSetting)(setting as Uint16ArraySetting)). Removing the IntSetting cast means the member is looked up on Uint16ArraySetting itself. If that class hides ValueDisplayFormat with a new member, the result could differ. I still need to check the class hierarchy before relying on this. The expected case is that the property is inherited, and then nothing changes.

For names, numArray and numArray1 become hexValues and decValues, which match the two parsing branches. In the decimal branch that shows current values, the temporary str only feeds Rows.Add, so I inline the ToString call. The result is the same because GetCurrentValue(index) is still called once per row. I leave the string.Format overload as it is: with the object casts gone, the two-argument object overload is still the one chosen, and the label text stays identical.

Other forms in the same namespace get the same treatment so the set stays consistent. The Bit8 mask form has object casts on cell values, a ternary that returns object-cast strings, and a boxed byte return. The integer value form has the short locals rm, strDecValue, s8 and s16. There strDecValue is misnamed because it also holds hex and binary strings, so strValue fits better. The doc comment there should say Sint8Type, the actual enum member, and not "Signed8". The date-insert handler's tmp becomes frmDateTime. Designer code in InitializeComponent gets only the cast removal; property values and layout stay as they are.

A few things must not change. The hex key filter still attaches only in hex mode, and the handler is still taken off before it is put back, because the editing control is reused from cell to cell. The Sint8 and Sint16 cases still store the result of GetLastByte and GetLastRegister in Tag, not the raw value, since callers depend on that. Discarding the MessageBox result changes nothing because it was never read.

A test should confirm that nothing moved. For a Uint16ArraySetting in hex mode with current values, the grid rows should hold the index, "0x" and the four-digit padded hex string. Without current values the prefix and value cells should be empty. In decimal mode they should hold the decimal strings. ValueForSet should return a ushort array equal to the typed values in both formats. CheckValues should still reject empty or bad cells. The Bit8 mask form should still return the same byte for a given bit pattern.